Rune bonuses pile up across spawns. Every spawn applies the equipped runes on top of the cached tank stats from the previous spawn, so Power, Life and speeds keep climbing. Each spawn should get base stats plus rune bonuses, with the cached table row left unchanged.

Right now ApplyRuneBuff modifies the tank it is given and returns that same object. The caller passes in the row from GameData.getSingleData<TankData>, which is probably a cached instance, so the summed Attack and Life bonuses and the AttackSpeed and MoveSpeed multipliers get written into the shared row. The next spawn then buffs values that already carry the earlier buff. When no runes are equipped the function still returns the original untouched, and that is fine because nothing is written to it.

The fix is to make a deep copy after the empty-runes early return and apply the bonuses to that. A LitJson round trip, ToJson followed by ToObject<TankData>, is the easiest way, since these rows are already loaded with LitJson. The doc comment, and the one on the data type that says "in place", need updating to say a copy is changed. A test should call ApplyRuneBuff on the same row two times and check that both results are equal and that the cached row keeps its base Power.